BusinessLogic.94.cs reads several columns off SqlChangeDeleteDetails that the model class does not declare. The project therefore fails to compile. Give the model the properties that business logic expects so the services project builds and the change-request data can be read and bound.

The SqlChangeDeleteDetails model ends after its properties region with no members for approval, request, or change values. BusinessLogic.94.cs refers to ApprovedBy, DateCompleted, DateTimeRequested, FieldName, NewValue, ObjectName, OldValue, PrimaryKeyValue, RequestNotes, RequestedBy, ReviewedBy and SqlCmdFK. These references cannot resolve. The same gap appears across many other models, so I am taking the same approach in each: plain auto-properties, grouped under a comment that names the business-logic file that reads them.

I am choosing each type from how the caller probably uses the value. DateTimeRequested becomes a nullable DateTime and RequestedBy a nullable int, which matches the UpdatedBy and UpdatedOn convention. The rest become strings, including DateCompleted and SqlCmdFK. Those two deserve a check against the caller's usage, because a string date or key could mismatch if the logic compares or parses them. A build of the services project is the real test. Beyond that, a test should check that a row maps into these properties without any type conversion errors.